The map grid's position column is always empty, and nothing else lets a user look at a held position's details. The column should show the quantity held in each symbol in the default broker's default account, with short positions below zero, so users see at a glance what they hold.

CMapGrid fills its quote columns from the data manager, but the analysis columns, positions among them, stay empty because nothing computes them. The grid needs the open position per symbol, and so does the new position options form. So I want one shared lookup on CWorld, next to SymbolData, that reads modUtilityMain.goBrokerManager. It goes through the default broker's OpenPositionCollection filtered by SubPositionsByAccount for the default account's name, then takes the first position whose symbol matches without regard to case. I don't want each caller to walk the broker itself.

There are edge cases. The manager, its default broker or its default account may be missing, and then the lookup returns Nothing rather than throwing. The grid cell then stays empty, the same as when no position exists. I add the Position case before the nLast < 0 return so that it works even when no bars are loaded, and I update the class comment. A test should pin down these things: a short position shows a negative AggregateQuantity, symbol matching ignores case, another account's position is not shown, and a missing broker gives an empty cell.